In the project pipe list window, a new pipe diameter row whose inner diameter is left at 0 is not refused when the row is posted. Cell edits are checked, but a whole new row is not. A bad row like this should be refused with the same inner-diameter message and never reach the worker. The window's worker must keep saving normally afterwards, so a later clone of a diameter is still stored.

Today the diameter grid checks only the cell being edited, through the editor-validating handler that runs the entity's data annotations on the focused column. A typed "0" for InnerDia is rejected there. A new row from bbiAddPipeDia where the user fills in only NominalDia never has InnerDia edited, so nothing checks it. The row is then posted to the shared PipexWorker with a value the entity refuses. That probably leaves the worker unable to commit, so later saves in the same window fail as well.

I want the check to run on the whole row before it is posted, using the entity's own validation attributes, so its limits and message stay in one place instead of being repeated in the form. A row-level helper next to the cell validator can call Validator.TryValidateObject with all properties and report the first error. This only holds if that helper is hooked to the diameter view's ValidateRow, and how the worker is kept clean after the refusal still needs a look. I'd rather refuse the row than clamp or default the value, because a silently changed diameter would be wrong in the calculations.

The existing test grows to cover this case. It adds a diameter, sets NominalDia to 32, and answers "OK" to the message box, which must contain "InnerDia should be between 1E-05 and 10000mm". After leaving the grid, the view holds one row. It then clones row 0 and checks that the database has two diameters for the project, which proves the worker still commits after the refused row.